In the booster opener screen, the hover state of this UI element is only tracked through the physics-based mouse callbacks. On UI elements driven by the EventSystem, entering and leaving with the pointer is not registered, so hover-dependent behaviour does not work. It should respond to UI pointer enter and exit as well.

Right now `_entered` is cleared in `OnMouseExit`, and presumably set in a matching `OnMouseEnter`. Those Unity messages fire only for objects with colliders under a raycasting camera. They do not fire for Canvas UI, which goes through the EventSystem. The class overrides base methods, so it probably derives from a Selectable-like UI type that already has `OnPointerEnter` and `OnPointerExit` as virtual handlers. Those are the natural hooks.

I'll override both, call the base implementation first so the inherited highlight and transition behaviour is kept, and then set `_entered` to true or false. I'm keeping the existing `OnMouseExit` path rather than replacing it, in case the object is also hit through a collider. That requires importing `UnityEngine.EventSystems` for `PointerEventData`. Both paths write the same flag, so an exit from either one clears it. A test should check that a UI pointer enter sets the hover state, that an exit clears it, and that base highlighting still happens.